The helper that pulls a named value out of a comma-split notification is called ASCIIUtil.GetNodeValue1. The name is unclear: the "1" suffix means nothing, and "node" does not describe a "Name:value" field. Readers of each notification parser have to open the helper to learn what it does. Give it a name that says what it returns, and keep parsing behaviour exactly as it is.

The end-of-operation summary parser splits the text at commas. It looks up TotalTimeuS, TotalTags and TotalRounds by name through ASCIIUtil.GetNodeValue1. It parses each value only when the result is not null or blank, so a missing total stays at 0. The helper returns the trimmed text after the first ':' of the field with the matching name, or null when no field has that name. Nothing about that is a "node", and the trailing "1" hints at a sibling or an earlier version that the reader cannot identify. GetFieldValue says plainly what comes back. I am going for a pure rename rather than a wrapper kept under the old name, because two names for the same lookup would leave the confusion in place.

The rename has to reach every caller in the same pass or the build breaks. That means the batch mode, trigger, temperature, battery and power notification parsers, the status response parser, and the header comments here and in the power parser that name the helper. IsNodePresent in the battery parser keeps its name for now, though it probably deserves the same treatment later. No behaviour changes, so the compiler is the main check. Existing parser tests should still pass. A direct test of GetFieldValue should pin down several cases: "Level:80" gives "80", surrounding whitespace is trimmed, and an absent name returns null.